When the connection object has no definition loaded, asking for the port number or the effective server name throws a null reference exception instead of degrading gracefully. The port lookup should yield no port, and the Azure server-name path should fall back to the server's reported name.

PortNumber reads this.definition.Server and looks for a comma to split off a port. It never checks whether definition is set, so an instance without a definition throws straight away. The server-name logic has the same flaw. When IsAzureServer() is true it returns this.definition.Server directly. Otherwise it calls PortNumber(), so a missing definition breaks that path too.

The fix is an early return of null in PortNumber when definition is null. Callers already treat a null port as "no port", and the method already returns null for "host" without a comma, so this fits the existing contract. For the Azure branch, null-conditional access plus a fallback to GetServerProperty("ServerName") gives a real name instead of null.

I still need to check how IsAzureServer itself behaves when definition is null. I don't know that it avoids definition, so it may need its own guard.

Tests should cover three things:
- PortNumber returns null when definition is null.
- "host,1433" still parses as 1433.
- The Azure path with no definition falls back to the server property.